Importing a zip code CSV in the zip code panel crashes when the file cannot be read, for example because of a wrong encoding or a malformed file. Instead the panel should skip the column cleanup, keep running and still refresh the import grid.

Right now the import takes whatever `CSVIO.CSVReader` returns and goes straight into a loop over `dt.Columns.Count - 1 To 0 Step -1`, removing columns and then calling `dt.Dispose()`. If the reader hands back Nothing, the first access to `dt.Columns` throws a NullReferenceException and the whole import fails. I'm inferring that the reader probably returns Nothing on a bad file or a bad encoding choice, and that still needs a check in `CSVIO`.

The simplest fix is to wrap the column trimming and the dispose in an `If dt IsNot Nothing Then` block. `ImportMstDGVMolding(Me.dgvImport)` and the `cmbFindFields` handling stay outside the block so they always run, and they already test `dgvImport.DataSource IsNot Nothing`. I'm not adding an error message here, because the reader may already report its own errors. A test should feed an unreadable file and check that no exception escapes and that the grid handling still runs.